The Transform helper extensions (SetLocalPositionX, SetLocalPositionY, SetLocalEulerAnglesY, AddLocalEulerAnglesY) use one-letter locals like `p` and `a`, which make the bodies harder to read. This is part of a wider cleanup that replaces vague local names with descriptive ones. Rename the locals so each one says what it holds, with no change in behaviour.

Each of these helpers reads the current localPosition or localEulerAngles into a local, builds a new Vector3 with one component replaced (or, in AddLocalEulerAnglesY, with y added to the existing y), and assigns it back. The logic is fine. The only issue is that `p` and `a` force the reader to look back at the declaration to see which vector they hold. Naming each local after the property it copies, `localPosition` or `localEulerAngles`, makes the intent obvious at each use. The same kind of renaming is happening elsewhere, for example `flag` becoming `hasMyScroll`, so this keeps the style consistent.

These are pure renames inside method bodies. The public signatures, the read-modify-write order and the arithmetic all stay the same, so no callers need to change. I am keeping the local copy rather than writing `transform.localPosition.y` inline, because a single read is clearer and avoids fetching the property twice. No new test is strictly needed. If there is coverage, it should confirm that only the targeted component changes and that AddLocalEulerAnglesY still adds to the existing y.